The IfTurnup switch for wall seat rebar hooks is only honoured in the first seating branch, where the wall sits fully on one seat element. In the branch where only Line1 relates to the seat, and in the two branches where the wall crosses a seat, a short wall flush with the seat's Line4 always gets the turn-up hook rules, even with turn-up off. Users who disable turn-up get inconsistent hook types depending on geometry. All of these branches should respect IfTurnup so the setting gives the same result whatever the seating case.

Today the seating logic sets the RebarSeat distances and then picks end types for the wall's vertical bars and the seat element's free end. In the first branch it checks IfTurnup before choosing hook types, and a comment there says so directly: IfTurnup is checked only in that branch, and the Line1-only branch and the two crossing branches always apply the turn-up rules. In those three later places, once DetailWall.Long is no more than RebarSet.MaxHeight_W and the distance between DetailWall.Line4 and SeatEle.Line4 is under 10, the code goes straight to the VerRebarRows test. With one row it sets StiffEndType_W to 2 and FreeEndType_P to 6, and other row counts go to the other turn-up outcomes. So with turn-up off, the hook choice still depends on which geometric case the wall falls into, and that is the bug.

The fix is to put the same guard in each of the three places. When IfTurnup is false, StiffEndType_W becomes 2 and FreeEndType_P becomes 5. Otherwise the existing VerRebarRows chain runs as it does now. I make the guard the first condition in the chain instead of wrapping the whole block in an if/else. That keeps each edit small and leaves the turn-up path exactly as it is. It also keeps the outer short-wall and Line4 alignment condition in force, so walls longer than MaxHeight_W or not aligned with Line4 behave as before, whatever IfTurnup says.

I want the non-turn-up values in these branches to match what the first branch does when IfTurnup is false. I need to check that the first branch really uses 2 and 5 in that case. If it differs, or depends on more conditions, these three places should copy it instead of setting their own values. Longer term, the hook choice could be pulled into one helper shared by all branches. For now I keep to the local pattern so the change stays small.

The comment in the first branch has to change too. It now says the later branches ignore IfTurnup, and that will no longer be true. I'll reword it to say that IfTurnup controls the hook rules here and in the branches below. I should also check where IfTurnup is set and passed in, since other files probably change with this, and make sure it arrives with the value the user chose.

Tests should cover each of the four seating cases with a wall that is short enough and flush with SeatEle.Line4, run once with IfTurnup true and once with it false. With it false, every case should give StiffEndType_W 2 and FreeEndType_P 5. With it true, the results for one row and for more rows should be the same as before. One more test should use a wall longer than MaxHeight_W, to confirm it keeps its default end types either way.